In the enemy bind skill's animation code, a boolean local called `flag` decides whether the normal enemy skill voice plays. The name hides its purpose. It should be renamed so the voice-suppression logic reads clearly. Behaviour must stay exactly the same.

In PlayAnimation, a local `flag` starts as true. It is set to false when the reduction option allows the voice and the skill is a SpecialAttack whose user has at least one EnemySuperSkill voice. When it is still true, PlayVoiceEnemy is called with EVoiceType.EnemySkill. The only job of the variable is to gate that call, so I am renaming it `isPlayVoice`. I am keeping it as a variable rather than folding the condition into a negated if. That keeps the existing comment about skipping the normal skill voice next to the assignment, and it keeps the edit purely a rename.

This is part of a wider cleanup of generic locals. The base class's `flag` in its cancel check and the drain orb's `num` and `flag` get similar treatment. There are no edge cases, because the conditions, the initial value and the call arguments are all unchanged. Any test only needs to confirm that the voice is still skipped exactly when the super-skill voice condition holds, and played otherwise.